When a query element has an alias, the Informix Where and Between text comes out as something like "col AS alias = ?" or "FUNC(col) AS alias BETWEEN ? AND ?". That is not a valid condition, so any filtered query on an aliased field fails. The alias should appear only in the select list. Conditions, including IN/NOT IN and BETWEEN, should use just the column or function expression.

In the Informix element class, the Where property builds the field text as either Nombre or Funcion(Nombre). In the comparison and null-test branch, and again in the IN/NOT IN branch, it then appends ECaracter.AS plus Alias whenever Alias is set. Between builds the same text, appends the alias the same way, and then adds " BETWEEN ? AND ?". An alias is a select-list label, so "edad AS e is null" or "edad AS e IN (...)" is a syntax error. Referencing the alias in the condition is not a fix either, because a WHERE clause generally cannot see select aliases. The condition has to repeat the raw expression.

So I drop the alias step from those three places and leave the Nombre/Funcion wrapping and everything after it alone. Any alias logic in Select should stay as it is, so aliased columns keep their labels. The Between summary still says it uses the alias text, so I reword it. The Access and SQL Server element classes get the same removal so all three engines agree. Tests should build an element with a function and an alias and check four things. The equality and null-test Where output has no AS. The IN list text starts with FUNC(col) followed directly by the operator. Between reads "FUNC(col) BETWEEN ? AND ?". Select, if it adds the alias, still includes "AS alias".